The file-output form's export code does not work because of how it cuts hours and minutes out of time strings. Inside this form class, the bare Left and Right calls that split punch times and per-day and monthly totals can resolve to the form's own Left and Right position properties rather than the string functions. The export needs these calls to bind to the string functions so the code builds. Each output row must still hold the same hour and minute columns, and the totals must still split the same way. Otherwise employees' time records cannot be exported.

This part of frmFileOut writes each employee's day as a row. For each punch pair (入1/退1, 入2/退2), it checks the punch text against the blank sentinel "  :  ". If the punch is filled, it prints the first two characters as hours and the last two as minutes. If it is blank, it prints two TABs so later columns stay aligned. The per-day duration columns (就業時間 through 勤務時間) take the first two and last two characters of Func_Clock's result. The summary block splits the Func_Clock計 totals differently. Everything except the last three characters becomes the hours variable, and the last two characters become the minutes variable. An empty total leaves both blank.

The problem is name resolution. This code sits inside a class that is a form, and a form has Left and Right members giving its position. An unqualified Left(...) or Right(...) inside the class looks up the member first, not the Microsoft.VisualBasic string function. That gives an integer property that cannot take a string and a length, so the calls do not compile as intended. The other partial file of frmFileOut has the same bare calls in its totals block. Its file-name extension checks use Right in the same way. Elsewhere in the project, similar binding problems show up with Day in frmDateSelect, and frmTimeLogInf calls CDouble, which is not a Visual Basic conversion function, where CDbl is meant. So this is one sweep across the project, not a fix in one spot.

I will qualify each call fully as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. The extension checks in the other partial use a VB alias, which would be shorter. But I cannot be sure this file declares that alias, and the full name works without touching the imports. I am deliberately not rewriting these slices with String.Substring. The VB functions return the whole string when the requested length is longer than the text, and treat Nothing as empty. Substring throws in those cases, so swapping it in would quietly change how odd values behave. Qualifying the calls keeps the semantics exactly, including the existing limit that per-day columns assume two-digit hours.

On edge cases, the totals path computes Len minus 3. A total with three or more hour digits still splits correctly, because hours are everything before ":MM". A non-empty total shorter than three characters would give a negative length. Microsoft.VisualBasic.Left rejects that just as the intended call would have, so behaviour there is unchanged and I am not trying to address it now. The "  :  " check on punches stays as it is, and so do the double TAB for blanks and the PrintLine ending each row.

Beyond this file, the matching totals block in the other frmFileOut partial needs the same qualification. So do the Right-based extension checks there, which choose the CSV or TXT writer. Any other bare Left, Right, Day or similar call inside a form class probably needs a look as well, since each one can run into the same member-lookup problem. I will search the form classes for remaining unqualified uses rather than rely on build errors to surface all of them.

A test should pin down the exported text. A day with punches "08:30" and "17:45" should yield the columns 08, 30, 17 and 45. A blank "  :  " punch should produce exactly two TABs. A monthly total such as "123:45" should split into 123 and 45, and an empty total should leave both fields empty. Running the export to a .csv and a .txt file would also confirm that the writer choice still follows the extension.